In the puzzle, going Pause → Retry → Yes → Select → Play to restart through the stage-select map goes wrong, and afterwards Pause → Quit no longer brings the player back to the field. Retrying through stage select should restart the stage cleanly, with no pause menu left open, and a later quit should still reach the field.

Right now MenuStageSelectMap fires OnSeleted from PostClose, so the caller hears about the choice only once the map has fully closed. By then the menu that opened the map (probably the pause menu, through the retry path) has likely already resumed or reopened. Whatever menu the callback asks for is then stacked in the wrong order. That would explain a stray MenuPuzzlePause staying around and quit failing later. The menu system still needs a look to confirm this.

I'll move the notification into PreClose, calling base.PreClose first, so the next menu is booked as the close starts and opens before the calling menu. Changing each caller to defer its own resume would spread the fix across many places. I'll also reword the OnSeleted comment so it says when the callback fires now. Other users of OnSeleted should be checked, because any that relied on the map being fully gone will now run earlier. The test should drive retry through stage select and check: the stage restarts with CountMove at 0, the player is at (2,9), NowStamina is 3, no MenuPuzzlePause is found, and Pause → Quit then reaches the field.